The orientation-image click handlers keep the chosen imager position in a local called var_z. The name says nothing about what it holds, which makes these handlers hard to follow next to _placeorientationimage. Give the local a descriptive name, with no change in behaviour.

Today _imgbuttsd_click and _imgbutted_click each declare a local var_z. They set it to "2" or "3", pass it to _placeorientationimage, and then set _labimager.Text to " Star diagonal" or " Erecting diagonal". The value is the imager column index into var_ori. It is parsed with double.Parse and cast to int, and an empty string falls back to 0. The name var_z hides that. I am also renaming the parameter of _placeorientationimage to var_imager, and the same renaming work is going on elsewhere for var_v, var_t, stmp and db_err. So the handlers should use var_imager as well, so the name at each call site matches the parameter it feeds.

This is a pure rename inside each method. The string literals, the _labmark.Left assignment, the label text and the catch blocks all stay the same. There are probably sibling handlers for other imager types in this file that use the same pattern, and I still need to check them so the naming stays consistent. The file must still compile. Clicking each button should show the same orientation image and label text as before.